The CSS highlighter colours some malformed values as numbers. A value like "1px2px" in a declaration is coloured as a number because every unit occurrence is stripped, not just the trailing one. Only a value with a single trailing unit should count as a number, so broken values stand out.

In CheckValueNumber, if the value ends with a unit such as "px", the code calls Replace on the whole string. That drops every occurrence of the unit, not just the last one. So "1px2px" turns into "12", passes the number check and gets the number colour, even though it is not valid CSS. The fix is to cut only the last two characters (one for "%") once EndsWith matches. Then "1px2px" becomes "1px2", which should fail the check. The hex colour check has the same flaw: Replace("#", "") removes every '#'. I'll take Substring(1) there so only the leading character is dropped. That relies on the caller having confirmed the leading '#' and a non-empty value, which I still need to check.

For the test, I'm adding "height: 1px2px;" to the existing CSS sample. I assert that this value stays plain black (000000). I keep the assertion that "12px" still gets CC66CC, so a single trailing unit is still read as a number.